In the screen's draw routine, the squared transition value that slides the vanquish entry is held in a local called `num`. That name says nothing about the value, so the drawing code is hard to follow. The local should have a name that says what it means. Behaviour must not change.

The draw code squares `TransitionPosition` to ease the slide. It stores the result in a float called `num`, then uses it to push the `_vanquish` entry's y coordinate down from 580 by up to 100. The comment above already explains the easing and gives the y values at 0.5 and 1.0, but `num` hides what the value is. I'll rename it `transitionOffset` so the name matches how it is used. The computation and the call to `_vanquish.Draw` stay the same.

I'm not reworking the formula. A different easing curve or a named constant for the 100-pixel travel would change more than this needs. The comment's numbers hold only as long as the expression is unchanged, and it is. A name like `foo` for the graph column's top point elsewhere gets the same treatment. The local is used once, so a rename is all that's needed. A test could check that the entry is drawn at y 605 at transition 0.5 and at y 680 at 1.0, as before.